Buttons and tabs of a closed info overlay still respond to keys and clicks. In the start menu test, "WorkshopHelp" can be clicked after opening Settings, without the Workshop overlay ever opening. A closed overlay should offer nothing to select or click until it opens.

Today the overlay's "Buttons" and "Tabs" children are active from the start and stay active. The Open and Close clips only fire events (BeforeOpeningOverlay, AfterClosingOverlay and so on), so nothing ever deactivates them. In a real Unity clip, these objects' active state would be animated along with the events. I mean to copy that with a small component that reacts to the same two events. It shows the listed objects as the overlay starts to open and hides them once it has closed. Buttons would start inactive. A separate flag checked in every click handler would be the other choice, but it would drift from what the clips actually do.

That breaks the start menu test's path. It clicks Settings, waits 30 frames, and then clicks WorkshopHelp. That only worked because the Workshop overlay's controls were live while it was closed. WorkshopHelp is probably inside the Workshop overlay, so the test should click Workshop before it, and the expected OpenURL for the workshop address stays the same. I still need to check whether other tests click controls of overlays they never open.